The head-tracking camera script is hard to read and fragile. It checks the camera sequencer's mode against a bare integer 0 instead of the named mode, and it uses one-letter or trailing-underscore locals like c, b and weight_ that say nothing about what they hold. Anyone reading the look-at logic has to reverse-engineer it. The script should say what it means, with the mode check naming the Sequence mode and locals named for their role, while behaviour stays exactly as it is.

Right now the per-frame update reads cameraSequencer.current into c. It casts cameraSequencer.mode to int and compares it with 0. When the current camera differs from lastCurrent, it resets weight and re-rolls enabledAim against probably. It computes b from the view angle and enabledAim. It computes weight_ from a Bezier ease and halves it, then passes it to SetLookAtWeight, and it steps weight by plus or minus speed depending on b. All of that is correct but opaque. The comment even says "sequencer mode 0", which hides that this really means the Sequence mode.

I'll compare against CameraSequencer.CameraSequencerMode.Sequence directly and update the comment to match. This only keeps behaviour if Sequence is the enum member with value 0, which I need to confirm in the enum declaration before relying on it. An explicit enum check also keeps working if someone reorders or inserts modes, where the int cast would silently pick a different mode. I'll rename c to current, b to aimAtCamera and weight_ to lookAtWeight. The field weight keeps its name, because it is state carried across frames, while lookAtWeight is the eased value actually sent to the animator. The new name separates the two clearly. The assignment to lastCurrent at the end follows the rename.

Nothing else in the logic changes: the clamp, the halving, the ease constants and the viewAngle test all stay. The same kind of naming cleanup fits the other small scripts too, such as the position local in the arrow-key debug mover and the OnAnimatorIK parameter. A test can be simple. In Sequence mode a camera cut should reset weight to zero, and in any other mode weight should not be touched. Comparing the look-at weights before and after the change over a fixed camera sequence should give identical values.